In the shop's skin-purchase method, the `Core` instance is held in a local called `g`, which says nothing about what it holds. That makes a method that edits all the apple counts and saves the game harder to read. The local should have a descriptive name, with behaviour left unchanged.

The purchase method sets `selectEzhSkin` on `Core.GetInstance()`. It then fetches the instance again into a local named `g`, writes `greenApple`, `yellowApple`, `redApple`, `blueApple` and `purpleApple` through it, plays the `RunWin` sound, and finally calls `UpdateSaveGame()` on the same local. A one-letter name in a block that touches five currency fields and saves is easy to misread. It gives a reviewer no hint that every write lands on the shared `Core` singleton.

I will rename the local to a name that says it is the game's settings and state object, and update all six uses. I am keeping the local rather than inlining `Core.GetInstance()` at each write, which the line above already does for `selectEzhSkin`. A single reference keeps the block compact and keeps the final save clearly tied to the same object. The order stays as it is: writes first, then the sound, then the save, as the existing comment requires. The values assigned to the apple fields are not changed by this rename, and how they are computed probably deserves its own look. Because this is a pure rename inside one method, there are no callers to update. Any purchase test that passes now should still pass.